The dialog that reads and writes the remote VISA socket server settings in the driver options string breaks on input it should tolerate. A VisaSocketServerPort value that is empty or not a number causes an unhandled exception instead of falling back to the default port. When the port or name entry is the last item in the string, it is not stripped before the settings are written again, so it ends up duplicated. Both should work.

When the options are read, the port is pulled out with a regex whose capture is [^,\s]*, so the capture can be empty, and the result goes straight into Int32.Parse. "VisaSocketServerPort=" or "VisaSocketServerPort=abc" therefore throws, and nothing in that method catches it. I'll switch to Int32.TryParse and use DEFAULT_SOCKET_PORT when the match fails or the parse fails. That is the same fallback already used when the key is missing, and it is better than wrapping the whole method in a try/catch, which would also hide other failures.

When the options are written, the existing entries are removed with a pattern ending in [,$]. Inside a character class, $ is just a literal dollar sign, so an entry at the very end of the string (with no comma after it) is never matched. The new name and port are then put in front of the options, and the old trailing entry stays, giving two copies. An alternation, (,|$), fixes this. With it, removing a trailing entry may leave a dangling ", " from the item before it, so I still need to look at what the rebuilt string looks like in that case. Tests should cover an empty port, a non-numeric port, a missing port, and a round trip where the port is the last entry, checking that only one copy of each key comes out.